Starting a new game after a win or a game over causes two problems. Clicking the You_Win button runs its action more than once, because handlers pile up across restarts. A later win plays no winner sound. Each new game should behave like the first one.

The start-of-game routine resets horizontal_length, vertical_length and curr_tile, but it leaves once_win and s as they were. It also subscribes to OnObjectOnMouseUpAsButton on You_Win's first child with +=. Every call to the routine therefore stacks one more delegate, so one click fires all of them. once_win also stays true from the earlier win. It is probably what keeps the "You Win!" path and its "sound: winner" from firing again. I reset once_win to false and s to 0 next to the other resets. I'm inferring what s is for, so I should check its other uses. I also assign the delegate with = so there is always exactly one handler. Unsubscribing with -= would need a stored delegate, and plain assignment is simpler because this listener has no other subscribers. That second point still needs confirming.

The Fibonacci script has the same += subscription in the same place, so it gets the same fix. Tests should check two things. After a game over, the button's invocation list holds exactly one entry. After New_Game_1 and a second win, "You Win!" shows again and "sound: winner" appears twice in the output.